The customers list form's grid printout (P06) and its Crystal report (P10) go through unqualified shared helpers. These need to use the English printing and reporting paths, so the English customers screen prints left to right and matches the other English forms.

P06 in FrmAAE5 sets the Header and Footer globals and then calls a bare Print_DataGridView(DG). P10 fills a DataSet from ACC_B with the list's filters and calls a bare Print_Crystal(DS, 102, True). Neither call says which language variant it wants. That matters now because grid printing is split into an Arabic class that prints right to left and an English class, ClassPrinterE. Crystal printing is split the same way into ClassReportA and ClassReportE. The other E forms, such as FrmSAE5 and FrmSPE1, move to the E classes, and the A forms move to the A ones.

The smallest fix is to qualify both calls with ClassPrinterE and ClassReportE. The arguments stay as they are, and DS.Clear() still follows the report. I could keep a shared dispatcher that picks the language at run time, but the form already knows it is English, so naming the class directly is clearer. ClassReportE still needs a look to confirm it accepts report 102 with the same signature.

A test should confirm that P06 previews left to right with the header and the footer totals. It should also confirm that P10 opens report 102 with the filtered rows.